The shop widget's analytics check still reads the item type from BuyInfo through its old lowercase `type` field. BuyInfo now exposes the item type as `Type`, so the widget no longer builds. It should compile again and keep sending the same coin and gift exchange events.

In ItemPreciousGoodsWidget, when the shop entry's typeKey is the coin type, the code checks mbuyInfo.type against the coin and gift item types. On a match it sends "Exchange" events: "Shop_Coin_" with the one-based index, or a fixed "Shop_ToolGroup_01" label for gifts. The BuyInfo members have been renamed across the project: `type` becomes `Type`, `coin` and `currencyType` become `PayType`, and `count` and `price` become `Value`. ShopInfoModel and BuyInfoModel have already moved to these names. This widget still uses the old field, so the fix here is to read `Type`.

I am not adding a compatibility alias on BuyInfo. The other callers have moved to the new names, and a second spelling would keep the split alive. The outer check on mshopInfo.typeKey already uses the current name and stays as it is. Other widgets that still use lowercase `type` on BuyInfo probably need the same edit, so I will search for them. A test should confirm that a coin-typed shop entry still sends Shop_Coin_{index+1} for coin purchases and Shop_ToolGroup_01 for gift purchases.